The profile page tests sometimes act on the page too early. They wait only until it reports valid content with the expected friendship. That state can be reached before the page is active or before it has the other gamer's details, so a friendship command or an assertion can run against a half-ready page. The tests should wait until the page is truly showing the gamer and the friendship, so they pass reliably and do not flake.

In two profile tests the wait checks only two things: FriendshipStatus equals the expected FriendState, and CurrentState is ValidContentState. That condition is copied in each test. Either could hold while the view model is not yet active, or before YouGamer is filled in. A comment notes the page may show a profile read before the friend list, which means the page passes through intermediate states. The test then executes a command looked up by reflection, or asserts on details, and can hit a page that is still settling. I also want the shared Loaded helper in the hub test support to require IsActive, and the notifications wait there to do the same, for consistency.

I'll write one private static helper, Shows(profile, state). It waits until IsActive, ValidContentState, a non-null YouGamer and the expected FriendshipStatus all hold, with the message "the page shows " plus the state. Both tests will call it. I'm not reusing Hub.Loaded because it doesn't know about friendship or YouGamer. The comment about reading the profile before the friend list moves into the helper's summary. A test should confirm that the friend case and each before-state in the parameterized command test are only acted on once the gamer is present.